Until the user picks a wire, the resistance reading in the wire-resistance experiment comes out infinite or broken. The wire diameter stays zero, so the cross-section area is zero. A default wire should be selected at startup so the readings are finite from the first frame.

The resistance calculation works out length from the clip position. It then gets seare from zhijing as PI times the radius squared, and sets dianzu to dianzulv * length / seare. The existing comment says zhijing stays 0 until ChoseLine runs. In that state seare is 0 and dianzu divides by zero, giving infinity. The start-up block already sets choseLine = true and resets isjiazi, isxifu and isRemeber, but it never applies a wire, so the first frames compute with no diameter. The simplest fix is to call ChoseLine(index) right after choseLine is set in the initialisation.

I call ChoseLine rather than hardcoding zhijing and dianzulv. That way the defaults come from the same place as a user's choice, and the two cannot drift apart. index probably already holds a valid default, but I still need to check its initial value and whether ChoseLine has side effects at startup, such as UI toggles. I'll update the comment too. A test should check that dianzu is finite and positive before any user input.